The N_Sight tests include a case asserting that the Neptune N_Sight set-up form (Setup AMR Types) cannot be saved with an empty Site ID. That rule should no longer be pinned by the tests, so this expectation should be dropped while the endpoint and scheme checks stay.

The test EmptySiteIDIsRejectedAndAFilledOneAccepted builds a NeptuneNSightConfigViewModel from a config with an empty SiteID. It expects HasPropertyError("SiteID") to be true and IsValid to be false. After SiteID is set to "42", it expects both to flip. The comment above it states the rule directly: the form cannot be saved without its Site ID. That rule is what is being dropped from the tests, so the whole test goes, comment included. Softening its assertions would leave a test that no longer describes any intended rule.

No other code file changes with this. I still need to look at NeptuneNSightConfigViewModel's SiteID validation and decide whether it should keep flagging an empty value, and whether anything else relies on that error. The neighbouring test covers an endpoint typed with a scheme: the scheme is stripped and picks the binding, and an unknown scheme is dropped while the binding stays. It is unrelated to Site ID, so I leave it untouched.